Many source files across the solution carry `using` directives for namespaces they no longer use, such as SolvoZo.Goldfish.Logging, SolvoZo.GSM and various Goldfish.Controls namespaces here. This clutters headers, triggers IDE warnings and hides real dependencies. They should be cleaned out so each file imports only what it needs.

The header of this file in SolvoZo.Betta.Instrument pulls in a long list of namespaces: Betta.Forms, Betta.IO, Goldfish.CloudConnectivity, several Goldfish.Controls namespaces, Goldfish.Interfaces, Logging, Models, Statistics and SolvoZo.GSM. As far as I can tell the file's code needs only the system WPF namespaces, Betta.Audio, Betta.GFData, Betta.GUI, Goldfish.Languages, Goldfish.Settings and Telerik. The rest look like leftovers from code that has since moved out. The same kind of clutter shows up in many other files, so I am doing one sweep across the solution and not fixing files one at a time.

I am only trimming directives and leaving code untouched, because this is a tidy-up, not a refactor. The risk is an extension method or an ambiguous type name that resolves only through a directive I drop. Converters and Extensions are the likely spots, so those deserve a closer look. No new test is needed. The check is that the whole solution still builds with no new errors, and any error points back to a directive that has to stay.